The player data class and a few neighbouring UI and road scripts are hard to read because locals and parameters carry meaningless names such as `str`, `flag`, `tps`, `item2Dic`, `item3Dic`, `_data` and even `var`. One comment refers to a variable by one of these names. One dialog passes a bare number where the item type enum exists, and a few statements end in stray double semicolons. I want these names to say what the values are, and the small clutter cleaned up, so the save-data and achievement code can be followed and changed safely. Behaviour must not change at all.

Most of PlayerData works, but its locals read like placeholders. The first-run branch loads the defaults into `text` and then reads `text.text`. The second-level lookup's catch block pulls the default section into `item2Dic` and the live section into `item3Dic`. The gift-availability check keeps its answer in `flag`. `GetPlayerSkillNameByModelId` builds `str` from `modelId / 100`. The total-achievement claim path stores the current overall type in `tps`. `SetPlatformType` and `SetChannelType` take a parameter literally called `var`. That is legal C# because `var` is only a contextual keyword, but it reads badly. None of these names tells a reader what the value holds, so every edit means re-deriving that.

I am going with plain renames to names that describe the value: `textAsset`, `defaultItemDic` and `liveItemDic`, `canGetGift`, `skillName`, `totalType`, `platformType` and `channelType`. In `GetTotalAlreadyGet` and `GetTotalAlreadyGetNoRemove`, the `_data` temporary exists only to be returned, so I will return the `ConvertTool.StringToAnyTypeArray<int>` call directly. I considered restructuring parts of this, for example turning the skill-name switch into a lookup table or reworking the try/catch backfill. I will not do that. It would mix a behavioural risk into what should be a pure readability pass. The switch's fall-through to `string.Empty` for unknown model ids and the catch block's exact flow stay as they are.

The catch-block comment names the live dictionary by its variable name. It explains that if the whole `keyName` section is missing from the live data, `itemDic` is null, the live-section dictionary is null too, and the catch itself throws. That comment has to be updated in step, or it will point at an identifier that no longer exists. I am only keeping its wording accurate here. The lookup logic and what happens when a section is missing stay as they are in this pass.

A few edge cases need a look before I call this purely cosmetic. Renaming the parameters of `SetPlatformType` and `SetChannelType` is invisible to positional callers, but it would break any caller that passes a named argument `var:`. That is probably nowhere, but I will search the project. Removing the `_data` temporaries changes nothing observable. The array is still built from the same property string with the same `'|'` separator.

The same pass touches neighbouring scripts. In RoadCheck, `component`, `component2` and `val` become `leftRoad`, `enteredRoad` and `oldestRoad`, so the lag-by-one recycling comment reads against meaningful names. In ProtectShieldBox, the stray `; ;` endings after the DOTween chains and after the tip-text assignment are dropped. In RebornBox, the fallback branch calls `GetTipText(13)` and `GetBuyText(13)`, while the other branch already uses `PayItemType.Reborn`. Switching to `(int)PayItemType.Reborn` is only behaviour-preserving if that enum member's value is 13, so I need to confirm it in the enum before relying on it.

Since nothing should change at runtime, tests should pin down existing behaviour rather than anything new. `GetPlayerSkillNameByModelId` should map each hundred band from 1 to 7 to its name and return an empty string otherwise. The gift check should return false exactly when the level appears in the state array. Platform and channel type should round-trip through set and get. A missing second-level key should still be backfilled from the original defaults into the live data. The two achievement array getters should parse the same pipe-separated strings as before. For RebornBox, the fallback texts should match what index 13 returned.